Array formula results are not handled well by the Excel calc value type. Wrapping a two-dimensional grid of calc values, such as the result of an array formula, gives a value that is not recognized as an array. Callers also cannot ask whether a value counts as TRUE without risking an exception. Array results should be held as arrays, and truthiness should be available as a lenient, non-throwing check.

Today the `ExcelCalcValue(object)` constructor only special-cases an `Exception`, which it turns into an error value through `GetErrorValue`. Everything else is stored as-is. So an `ExcelCalcValue[ , ]` passed in is kept as a raw CLR array, and the array paths probably never see it. Those paths go through `ArrayProxy`. I'll add a check so a two-dimensional `ExcelCalcValue` array is wrapped in `new ArrayProxy( values )`. That fits with the new `ToArray` on the array side, which copies values indexed [column, row], and with the helper that says an array-formula cell expects an array-class result. The exception branch stays first and is unchanged.

For truthiness, `ToBoolean` ends in `this.ToDouble() != 0`, which can throw on text that isn't a number. I'll add an internal `IsTrue( IFormatProvider )` rather than loosen `ToBoolean`, because callers may rely on `ToBoolean` raising. The new method resolves the value with `GetResolvedValue( true, false )` and returns a bool directly. It returns false for errors and empty values. For text it tries `bool.TryParse`, so "true" in any case works. Otherwise it falls back to `ToDoubleHelper` with the given provider and returns true when the number is non-zero. Text that is neither a boolean nor a number is FALSE. Tests should cover the array wrapping, the two boolean strings in mixed case, "0" versus "2", text that isn't a number, an error, and an empty value.